Several test classes each set up an in-game session driven by the joystick with the same three steps: launch, enter the game, then set the control method to joystick. GameTests and CameraTests each keep their own private copy of a helper for this, and PauseTests and MenuTests spell the steps out inline. These copies can drift apart, and a change to how a joystick session starts would have to be made in every one of them. I want one shared way for any test to start a joystick game session, with the existing tests behaving exactly as they do now.

Right now GameTests has a private static EnterWithJoystick that calls Play.Launch(), Play.EnterGame(), and then GameManager.Instance.SetControlMethod(GameManager.ControlMethods.Joystick). Most of its game-session facts start with it: driving and the speedometer, the skid camera heading, the empty-tank refuel, the vehicle unlock, the crash restart, the seamless teleport, and the analytics timing. CameraTests has an identical private copy. PauseTests and MenuTests repeat the same three calls inline. This is the same setup written four times, and nothing keeps the copies in step.

Play is already the static test driver that every one of these classes uses for Launch, EnterGame, Press, Drive and Active. So the right home for the combined setup is a public static EnterWithJoystick on Play, placed next to EnterGame, with a short comment saying it enters the game and picks the joystick on the ControlSelect screen. I could make a shared base class for the test fixtures instead, but that would tie unrelated test classes together through inheritance only to share one method. Play is already the place they all go for helpers, so that is where it belongs.

In this file I will remove the private helper and call Play.EnterWithJoystick() at each place that used it. The order of calls stays the same: Launch, then EnterGame, then SetControlMethod. Because of that, anything a test does right after setup should see the same state as before. For example, the analytics test clears Play.Log straight after setup and expects exactly one camera event after running 1.05 seconds, and that still works. Tests in GameTests that call Launch or EnterGame directly without picking the joystick are a different setup. I will leave them alone.

The same edit is needed elsewhere. CameraTests loses its copy and calls Play's version. PauseTests and MenuTests swap their three inline lines for the single call. After that, I should search the other test classes for any remaining Launch, EnterGame, SetControlMethod(Joystick) sequence so no copy is left behind. I also need to confirm that no other method on Play is already called EnterWithJoystick.

No new test is needed, because this is a refactor of test setup and not a change in behaviour. The existing facts are the check. If each one still passes with the same assertions — speed label "45 mph", distance "0.06 miles", the camera heading within ±15 degrees, the car back on the spawn after a crash — then the shared helper produces the same starting state as the copies it replaces.